Dragging the thumb of the style slider or the step-size slider in the shot window does not update the editor while dragging; the value only seems to take effect some other way. Changes should apply live as the thumb moves, and work deferred during the slide should run once the mouse is released.

Both `ValueChanged` handlers bail out unless `slider.IsMouseCaptured` is true. When the user grabs the handle, though, the Thumb inside the slider takes mouse capture, not the slider itself. So during a real drag the guard fails and neither `editor.ApplyStyle` nor `editor.StepSize` is touched. Switching the guard to `IsMouseCaptureWithin` covers capture held by any descendant, including the Thumb. It still excludes programmatic or keyboard value changes, where nothing holds capture. The neighbouring `Show("")` check uses `IsMouseCaptured` and I leave it as is.

There is a second problem. The `_sliding` flag appears to hold back a rebuild while the user slides, and nothing clears it when the drag ends. `LostMouseCapture` is a routed event, so it should bubble from the Thumb up to the slider. Hooking it on the slider resets `_sliding` no matter which element held capture. I still need to check where `_sliding` is set and read. A test should drag the thumb and confirm the editor changes during the drag, then release and confirm `_sliding` is false and the deferred rebuild happens.